The Tahsilat chart under Grafik Raporlar leaves out payments made during the chosen end day, so its totals disagree with the text payment report for the same range. Its PDF bars should also fit the page. Charts must match the reports users already trust.

The Tahsilat chart filters rows with d.Tarih >= baslangicTarihi && d.Tarih <= bitisTarihi. The picker's end date is probably a bare date at midnight, so a payment stored at 23:59:30 on that day fails the check and never reaches the Nakit total. Comparing d.Tarih.Date would also work. I prefer a half-open bound, d.Tarih < bitisTarihi.AddDays(1), because it covers the whole end day whatever its time of day, and the grouping by d.Tarih.Date stays as it is.

While I am in this page, I will fix the PDF bars too. Each bar is drawn at one point of height per unit of value, so large totals overrun the page. The width ScaleTransform is applied only after the bars are drawn, so it scales the list rows instead of the chart. I will compute totalWidth and maxValue first and scale bar heights so the largest value reaches headerY, with a zero guard when maxValue is 0. I will save the graphics state, apply the transform before the bars and restore it afterwards. The test reuses the 77 payment stored at 23:59:30 on the end day. It opens the chart for Gun+1 to Gun+2, dismisses the dialogs and asserts "Nakit - Toplam" shows 77.